Axis-label collections in the chart axis classes are typed with the unclear generic `zQuZ<zPlZ>`. This covers the label fields, the `paintData_2`/`paintData` shape lists, the list built in `findCompByPos`, and the `GetXAxisLabels`/`GetZAxisLabels` overrides. The project's general list type, `OZList<zPlZ>`, should be used instead, so that these axis classes match the base class `zXjZ` and the other axis implementations. Until every subclass uses the same element collection type as the base virtual getters, the overrides will not line up and the build fails.

This axis class keeps two protected label lists, `xUobQ` for the X axis and `xVobQ` for the Z axis. It allocates them while laying out labels and returns them from the `GetXAxisLabels` and `GetZAxisLabels` overrides. Its `findCompByPos` creates a temporary list and calls `paintData_2(null, shapes)` to collect the positioned labels, then walks that list backwards to hit-test. All of these are typed `zQuZ<zPlZ>`. The base class `zXjZ` is moving its virtual label getters (X, Y-left, Y-right, Z, legend) to `OZList<zPlZ>`. Once that happens, an override returning `zQuZ<zPlZ>` no longer matches the signature and will not compile. Changing only the return types is not enough, because the getters return the fields directly. The fields therefore have to change too, and so do their allocations.

I'll switch every occurrence in this class to `OZList<zPlZ>`: the two field declarations, the two `new` sites in the layout code, the `paintData_2` parameter, the local in `findCompByPos`, and both getter return types. I prefer this to wrapping or converting at the getter. A conversion would copy lists on every call and keep two collection types side by side. `findCompByPos` uses `size()` and indexing on the list, and I need to confirm `OZList` provides those members with the same meaning. The sibling axis classes use `size()` or `GetCount()` on the same type, which suggests it does.

The other axis implementations that override these getters or pass shape lists need the same change. Any callers of `GetXAxisLabels`/`GetZAxisLabels` elsewhere probably still need a look, in case they store the result in a `zQuZ` variable. A test should check two things: that `findCompByPos` still finds the topmost label at a given point, and that the getters return the same populated lists that layout built, with the same counts as before.